Creating a new permit type needs a code in its category that is not already taken. Today there is no way to ask the permit-type data, through the DAO or the service layer, for the highest existing permit code in a category for a given base jurisdiction. The next code can therefore only be guessed. The lookup should give the highest code in the category, or nothing when the category has no codes yet.

Today the CD_PERMIT_TYPE DAO can read the latest version of one permit type by base jurisdiction and permit code, and it can update the definition state of a version. It cannot look across codes. The category of a permit code is its first two letters, so the query matches on the substring starting at position 1 with length 2 and takes MAX(PERMIT_CD), filtered by BASE_JUR. I run this as a scalar through DaoSupport.scalar rather than building a DTO mapper, because only one value comes back. Several sequence versions of the same code do not matter, since MAX collapses them.

The main edge case is an empty category. MAX then returns SQL NULL, so the cast to string has to give null and not throw. Whether DaoSupport.scalar maps DBNull to null still needs a look. If it does not, the direct cast fails. MAX also compares strings, so the "highest" code depends on the codes having a fixed width. That is probably true, but callers should know it.

The method also goes on the DAO interface, on the service interface, and into the service implementation, which forwards to the DAO. A test should check the highest code within a category, that other jurisdictions and other categories are ignored, and that an empty category gives null.